Taking clothes off a character leaves their bones behind on the skeleton (for example, stray bones under the left hand after removing armor). When another worn item shares those bones, removing the first item can break it. Removing an item should clear out all of its bones while every other worn item stays correctly rigged.

Dressing reparents the clothing object under the skeleton. It then walks the skeleton's children and, for each one, walks the clothing's children to find bones with the same name and passes them to reset2. reset2 probably reparents those bones, so the inner loop changes the collection it is walking and can skip bones. I'll take a snapshot of the children before looping, and do the same in the matching loop in EquipmentWearer. On removal, each entry in delArr has its SkinnedMeshRenderers destroyed and is then passed to Destroy. When the entry is a Transform, Unity probably refuses to destroy the component, so the bone stays.

Destroying the bone's gameObject fixes that, but it would also destroy its children. Those can include the same-named bones that other clothing hung under it. So before destroying a bone, I move any child with the bone's own name up to the bone's parent, and entries that are not Transforms are destroyed as they are now. The test equips armor and then boots, removes the armor, and checks that lHand has no children and that every boots bone's grandparent is the skeleton.